When a new toolbar is inserted into the main dialog's toolbar container, the whole container disappears and never comes back. All toolbars vanish until something else happens to show the container again. After a new toolbar is added, the container should look as it did before: shown if it was shown, still hidden if it was hidden.

ToolStripContainerFixer suspends the container's layout in its constructor and resumes it in Dispose. In between, the method that inserts an unknown strip sets container.Visible to false before it adds the strip to TopToolStripPanel. Nothing in the fixer ever sets it back, and its own comment says so. Hiding during insertion is probably there to avoid flicker or odd placement while strips are rearranged. So I want to keep the hide and undo it afterwards. I don't want to drop it.

I'll record container.Visible in the constructor, before anything can hide it, and put that value back in Dispose just before ResumeLayout. The other choice is to set Visible = true right after the insert. That would force a container that started out hidden to show. It would also bring back the flicker while later strips are added in the same fixer scope. Restoring the saved state handles both cases and also works when several strips are inserted. The comment has to change to say that Dispose restores visibility. A test should pin down three cases after the fixer is disposed: a visible container with a new strip inserted is visible again, a hidden one stays hidden, and a scope with no insertion leaves visibility untouched.